Payout validation in this service depends on a postal-code/location DAO held on the service instance, so the service only validates correctly when that collaborator has been wired up. Payouts are also increasingly loaded through an explicitly supplied XPO session rather than the default one. Validation should produce the same company and beneficiary postal-code/location and country errors without that per-instance dependency. The rule that the ISO 20022 pain.001.003.03 format needs an IBAN employee account must keep being enforced reliably.

Right now the validation checks the company address and, in a later block, the beneficiary address by calling `ValidateOrtschaftAndCountryCode` on `_plzOrtDao`. It takes errors only when the call fails and returns a non-empty list, and passes the `Resources` label text for the company or beneficiary. Alongside that, the DAO helpers `BulkLoadLohnblattAdresse` and `GetNichtAufbereiteteAuszahlungen` are getting an optional `Session` that falls back to `XpoDefault.Session`. So the payout pipeline is moving toward callers passing their own session. An injected DAO field is one more thing each caller has to construct and keep consistent.

I am calling the static `PLZOrt.ValidateOrtschaftAndCountryCode` instead, with the same arguments, the same `out` list and the same `IsNotNullOrEmpty` guard, so the errors added stay identical. I prefer this to threading a session into `_plzOrtDao`, because the check needs no extra state from the service. It probably no longer needs the `_plzOrtDao` field, so I still have to check whether that field and its constructor wiring can be dropped.

The pain.001.003.03 check compares with `ZahlungsTyp.ISO20022_PAIN_001_003_03.Equals(auszahlung.dtaart)`. How `dtaart`'s declared type lines up with `ZahlungsTyp` is unclear, and `Equals(object)` quietly returns false on a type mismatch. To avoid that, I cast explicitly to `ZahlungsTyp?` so the comparison sees a value of the enum's own type. A null `dtaart` still compares unequal.

Tests should cover three cases. A pain.001.003.03 payout with a non-IBAN account still yields `PaymentCapsense`. A null or different format yields no error. Invalid company and beneficiary postal-code/location data still produce the labelled errors.